The client log browser window opens with the caption "Сесии" (sessions) and has the form name "SessionManagerForm". That makes it look like the session manager. The window should show a title fitting client logs and use its own form name and resources. Users should be able to tell the two windows apart.

The designer code for WinClientLogBrowserForm sets the form name to "SessionManagerForm" and the caption to "Сесии". Its ComponentResourceManager is built from typeof(SessionManagerForm), so the "$this.Icon" lookup goes through the session manager's resources, not its own. This probably came from copying the session manager's designer file. The comment header already says WinClientLogBrowserForm, so only these few values are stale.

I'll point the resource manager at typeof(WinClientLogBrowserForm), set Name to match, and change Text to "Клиентски логове". One thing still needs a look: whether WinClientLogBrowserForm has its own .resx containing a "$this.Icon" entry. If it doesn't, GetObject would return null once the type changes, and the icon would need to be copied over. Layout values such as ClientSize stay as they are. A test or manual check should confirm the window opens with the new caption and still shows an icon.